Only the AUDITORIA endpoint has a test showing that it reads its posted fields and fails when one of them cannot be converted. The other audit endpoints that return no content (AUDITORIAS_RUBROS, AUDITORIA_DETALLE, RUBROS_CALIFICACION_AUDITORIA and AUDITORIAS_ENC) have no such test. Any of them could silently ignore a field or accept bad input, and nothing would catch it. I want the same two checks applied to each of these routes. A valid body should give 204 No Content. The same body with one numeric field replaced by a non-numeric string should give 500.

The current test, AuditoriaReadsItsFieldsAndFailsOnOneThatDoesNotConvert, posts two anonymous objects to AUDITORIA. The first body is valid and must return NoContent. The second sets usuario_alta to "siete" and must return InternalServerError. This pins down that the route really binds usuario_alta and does not drop it. The sibling audit routes are probably built the same way, but none of them is tested. Copying the method four more times would repeat the same shape five times.

My plan is to turn the method into an xUnit Theory with one InlineData row per route. Each row gives the route, a body and the field to corrupt. Anonymous objects can't go into attributes, so each body has to be a string. I'll parse it with JObject.Parse, using the relaxed unquoted-key, single-quote syntax Newtonsoft accepts, which keeps the rows short. To get the failing body I parse the same string again and overwrite the chosen field with "siete". This way the valid and invalid requests differ in only that one field, so a 500 can only come from that field failing to convert. I assume service.Post serialises a JObject the same way it serialised the anonymous objects, but that still needs a check in ServiceFixture.

For the corrupted field I avoid always picking usuario_alta, so each of the four new rows corrupts a field other than usuario_alta. AUDITORIAS_RUBROS uses id_rubro, AUDITORIA_DETALLE uses numalm, RUBROS_CALIFICACION_AUDITORIA uses estatus, and AUDITORIAS_ENC uses tot_cumple. tot_cumple is a decimal, so that row also checks that a non-integer numeric field refuses text. AUDITORIAS_ENC has no opcion in its body, and its row keeps it that way. AUDITORIA keeps usuario_alta, so its old coverage is unchanged. The fields in each body are my best reading of what each endpoint expects, and I should check them against the handlers.

Since JObject is now used in the test, I'll add a using for Newtonsoft.Json.Linq. The token test that currently writes Newtonsoft.Json.Linq.JObject in full can then just use JObject. The rename also describes the broader scope of the test.